The roof drawing code refers to the same drawing scale under several names: WSCM, strekfactor, GetScale and Zoom. The frame drawing in RoofElemente should read the one scale the rest of the class uses, so that the frame, zones, cables and axis labels all stay in step.

Two frame-drawing routines in RoofElemente declare a local `scaleFactor` and fill it from `WSCM`. They then convert the roof extents from mm to cm (`m_RoofLeft_mm / 10` and so on) and scale them. Elsewhere in the class the same quantity is read through `ScaleFactor`, as in the corner resize math and the point placement. Other call sites are being moved off `strekfactor`, `GetScale` and `Zoom` onto `ScaleFactor` at the same time. Pointing these two routines at `ScaleFactor` as well leaves one source for the scale. Keeping a `WSCM` alias around would only let the names drift apart again.

One catch needs care. VB names are case-insensitive, so the local `Dim scaleFactor` probably shadows the `ScaleFactor` member. If so, the assignment just copies the uninitialised local onto itself, which gives zero. I need to confirm how the name resolves before relying on it, and rename the local or qualify the member with `Me.` if needed. A test should draw the frame at a known scale and check that its corners land at (extent in cm) × scale, not at zero.